The test harness's click, hold and drag commands reach any control by name, even one drawn under a full-screen window such as the pause menu, the settings or a save confirmation dialog. Scripted play can therefore press buttons a real player could not reach. Input should go only to what is drawn on top, and the harness should report which window covers a control.

Right now Click, Hold and Drag send pointer events straight to the named object, with no check of what lies over it. So a script can click the HUD's Menu button while the pause menu is open, or the save panel's close button while its confirmation is up, and that passes. I want a check before any event is sent: find a shown raycast-target graphic that fills the screen, that is not inside the target, and that draws above it. Draw order compares the sorting canvas's sortingOrder first and then the hierarchy order. If such a graphic exists, report "covered by" and its path instead of clicking. For this to hold, the scene setup needs sorting orders, with the HUD and main menu below the other canvases and the loader above them, and the modal windows need a full-screen image.

The menu test should run one sequence that pins down all three cases. The HUD's Menu is covered by LockingCanvas. GameMenu/SaveButton is covered by Settings. SaveLoad/CloseButton is covered by SaveLoad/ConfirmationDialog. Then YesButton should save and close everything, so the final screen has no SaveLoad/ entries and shows the End turn button again.